The doc comment on FirmwareUpdatePopup points readers to "FirmwareUpdatePopup.3" and "FirmwareUpdatePopup.5" for the release-note and device row builders. The partial-class files now have descriptive names, so the comment should name them. Otherwise readers hunting for LoadDataTemplate or mn can't find the files.

The summary on the partial FirmwareUpdatePopup class explains that InitializeComponent names two row templates. The release-note row is built by LoadDataTemplate and the device row by mn, which looks in the popup's resources. It locates those builders by numbered part names, FirmwareUpdatePopup.3 and FirmwareUpdatePopup.5. Those names say nothing about what each part holds. Now that the partials are named by their role, the numbers no longer match any file on disk, so the comment misleads. I'm only changing the two references, to FirmwareUpdatePopup.ReleaseNoteRow.cs and FirmwareUpdatePopup.DeviceRow.cs, and keeping the rest of the sentence as it is.

The renaming itself happens in the other partial files. This one needs only its comment updated, with no code change, so there is nothing behavioural to test. I should still search the project for any remaining references to the numbered names, probably in other comments, so none are left stale.